The ribbon's Audit trail and Alarm menus each offer a PC and a Device entry, but clicking any of the four does nothing. Users cannot open an audit trail range from the PC archive or from a device, and cannot open alarm history from either source. The audit trail grid also cannot be sorted from its column headers in a way that reflects the underlying data view. The four entries should open the matching source. Audit trail column headers should respond to clicks and show the current sort, so users can browse and order audit records as they can other reports.

In the designer setup, bbi_AuditPC, bbi_AuditDevice, bbi_AlarmPC and bbi_AlarmDevice are created, grouped under bsi_Audit and bsi_Alarm, and given images. Nothing subscribes to their ItemClick, so the menus are inert. The form now has four async handlers, one per item. Each awaits OpenAudit or OpenAlarm with Static.AUDIT_ON_PC or Static.AUDIT_ON_TG. I'll hook each one up next to its item's image assignment, in the same style as the existing bbi_OpenDevice wiring.

Audit sorting changes too. The loader now rebuilds the grid from the DataTable's DefaultView and listens to its ListChanged. It also sets AllowSort to False on each grid column, so DevExpress's built-in header sort is off. Header clicks therefore have to be handled by the form, which sorts the DefaultView. The grid then needs custom drawing so the header still shows a sort glyph for the view's order. So Static.gridViewAuditsT gets ColumnHeaderClick and CustomDrawColumnHeader handlers. I subscribe them where gridControlAuditsT gets its Dock. Subscribing once here is better than per load, because the loader repopulates the grid many times. Attaching there would stack duplicate handlers. The loader's ListChanged lambda is probably attached on every load, which still needs a look.

Edge cases follow from that. A header click before any audit is loaded should do nothing harmful, so the handler must tolerate an empty or missing dataSetAudit. The custom draw must fall back to default painting for unsorted columns. Alarm history from a device stamps the download time, which the form now does inside ApriStoricoAllarmi. The menu handler should reach the same path rather than duplicating it.

A test should load a PC archive range through CaricaAudit and check the row count, the first row's date and user, and the header fields. Afterwards only the audit tab should remain, and it should be selected. Another test can check the date offset for a 43-character archive name. Ideally another drives a header click and checks that the row order follows the DefaultView's sort.